Some local variable names in ActivitiesController are misspelled or oddly cased, such as `finded` and `EnoughtMaterial`. They make the code harder to read and search. Please rename them to correct English in the usual local-variable style, with no change to behaviour.

In the item loop, a boolean marks whether an existing ItemObject for the item was found. When it was, the loop updates that object's description and skips creating a new child. The flag is called `finded`. In UpdateDescription the result of `item.OnCheck()` is stored in `EnoughtMaterial`, which is misspelled and PascalCase like a property. It picks the red tag `[CC000088]` when false and the green `[00CC0088]` when true. I am renaming them to `found` and `enoughMaterial`. Both are plain locals, so each rename only touches its uses inside one method.

I am leaving the redundant `else if(enoughMaterial)` as it is. Turning it into a plain `else` would behave the same, but this is meant to be a naming-only cleanup. No other files change in the same effort, so I do not need to check whether any of them refer to these names. For locals that is unlikely. No new test is needed. Compiling, and seeing that activity descriptions still get the right colour tag and existing items are still reused, is enough.